When the rank zone sync runs, it kills whatever rank task queue is already in progress, so a pending rank list fetch can be cancelled and its finish callback never fires. Zone syncing should be independent of the other rank requests, so that fetching zones doesn't abort or replace unrelated rank work and each caller still gets its completion callback.

Right now the zone sync entry point shares the single `_taskManager` field with the rest of `RankManager`. Before starting, it calls `RemoveAllTask()` on whatever `_taskManager` holds, nulls it, creates a new queue with its own `finishCallback`, fills it in `SyncRankZone` via `SendRankZone(i)`, and calls `ExecuteAll()`. The "force kill last task" step is meant to stop a previous zone sync. But any other rank request queued on `_taskManager` gets wiped too, and its callback is lost. The reverse probably also happens: code elsewhere that recreates `_taskManager` could drop an in-flight zone sync.

The least invasive fix is to give zone syncing its own `TaskQueneManager` field and point both the restart logic and `SyncRankZone` at it. A repeated zone sync still cancels the previous zone sync, which is intended, and leaves other rank queues alone. I'd rather not remove the kill step or add a flag to tell zone tasks apart, because a separate queue keeps the two lifecycles cleanly apart. Other users of `_taskManager` stay as they are. A test should start a rank list fetch, trigger a zone sync, and check that both finish callbacks fire. It should also check that two back-to-back zone syncs leave only the latest one running.